The identifier for the language object, and the property on it that holds the selected language, are spelled with a Cyrillic "а" that looks exactly like the Latin "a". Typing "Language" in the main form or in the tests finds nothing or fails to compile, and search misses the uses. The code should spell it in plain Latin everywhere. Users' saved language choice must still load after the update.

Everywhere the form, the display-update code and the tests refer to the language helper, the name is written "Lаnguage" with a Cyrillic letter. This applies to the field of type Lng, the Lng property that stores the selected language as an Int32, and the local variable in J1_WithoutBalance_WindowShowsNotConnected. The name only compiles because every use spells it the same way. I will rename the field, the property and the test local to the Latin spelling in every file. The balance test helper reads the field through reflection with app.Field<Lng>, so its string literal must change too. Otherwise it compiles but fails at run time to find the field. I also still need to check the files I have not opened for leftover uses.

The one place I must not normalise is the registry value name. The form saves the language under "Lаnguage" with a DWord and reads it back in the load path with the current language as the default. Installed copies already hold that value under the Cyrillic name. Renaming it would quietly reset each user's language to the default. So the string literal keeps its Cyrillic "а", and I will add a comment saying why, so nobody "fixes" it later. The existing UI tests do not pin this down: J1 checks the window title and menu texts against Language's methods, and the balance tests reach the field by name through reflection. A test that the saved language survives a restart would be worth adding.